The comment on the IR-range parameter says its default of 255 matches none of the options and so hides every Weiss and Blau channel. That misreads how enum defaults and option positions work, and it sends readers chasing a bug that isn't there. The comment should state the real default.

This constructor declares a one-byte Enum value at offset 0, with its options taken from Var_IR_Bereich. The comment above it reads the 255 in the DefaultValue slot as the starting value. From that it concludes that no Exists comparison matches and that the Weiss and Blau channels all report false. I think 255 there is the mask, not a value. After the shift the default is 0, the first option, Weiss. So the warning is wrong, and I only need to rewrite the comment. Nothing in Initialize changes.

The same confusion shows up elsewhere. Comments and checks treat a choice parameter's stored number as an option value, when it is really the option's position. I am fixing those comments the same way. I am also pointing one Exists check at the format parameter it should read. A test should pin down that, with no parameter touched, this parameter starts on Weiss and the Weiss channels exist. The new value-object tests already pin position-based selection for the format choices.